Button click handlers in our popup windows are named inconsistently. Some are `OnCloseButton`, some `OnClickCloseButton`, and some `OnGradeUpPressed`. From the name alone you can't tell that a method is a click callback, and searching for handlers across windows is unreliable. The rune grade-up popup is one of the worst cases: all five of its handlers (target up, target down, grade up, decide grade up, close) use the bare button name. I'd like every popup to use one clear naming style for its button handlers, with no change in behavior.

In the rune grade-up popup, `Awake` subscribes five private methods to `UIEventListener.Get(...).onClick` for the target up and down, grade up, decide grade up and close buttons. Each method is named after its button: `OnTargetUpButton`, `OnTargetDownButton`, `OnGradeUpButton`, `OnDecideGradeUpButton`, `OnCloseButton`. Each takes a `GameObject`. Read next to the `uiTargetUpButton` fields, those names look like properties or other buttons rather than event handlers. Other windows already differ from this: the sweep windows use an `OnClick` prefix, and the equipment grade-up popup uses `...Pressed` without the word Button.

I'm settling on `On<ButtonName>Pressed`, so each handler is named after its field with the `ui` prefix dropped and `Pressed` added. It reads unambiguously as a callback, it lines up with the field name, and the equipment popup is already close to it. An `OnClick...` prefix would also work, but it is less common here, and NGUI's `OnClick` message name could cause confusion.

All five handlers are private and only referenced from `Awake`, so renaming them together with their subscriptions keeps the wiring identical. They are probably not hooked up by name through an inspector `EventDelegate` or a `SendMessage` string, but that still needs a look, because such a binding would fail silently with no compile error. The bodies don't change at all. The clamping in the target up/down handlers against `MaxEnchantCount` and `invenRuneData.enchantCount + 1`, the `CanGradeUp()` guards before `SendGradeUpRune`, and the cancel sound on close all stay as they are.

The same rename goes across the other popups. That covers the close handlers in the contribute result, guild raid mercenary, world boss, mileage reward and infinity ranking popups. It also covers the expedition organizer's hero and close handlers, but not its `OnStartButton` handler, whose subscription stays in `Awake` under that name. The equipment grade-up popup and both sweep windows get renamed too. While I'm in the sweep windows I'll add explicit `private` to their serialized fields so they match. No new tests are needed, since nothing observable changes. A compile plus a quick manual pass that clicks each button in these popups is enough to confirm every subscription still reaches its handler.